The SupportedNetworkInterfaces and EntityRole enums have accumulated many alias names for the same value, such as BOTH, Both, Any and WiredAndWireless for wired-plus-wireless, or WLAN, WiFi and Wireless for wireless-only. Different parts of the tool check the same condition under different names, which makes the code hard to search and review. The aliases are being retired in favour of one canonical name per value. This part of the compliance tool still uses the retired names, so it has to move to the canonical ones while keeping its behaviour exactly the same.

In this file, the wireless test-case handling decides whether to switch the host and ME default network to WLAN. Before and after the test, it checks whether `networkInterfaces` is `SupportedNetworkInterfaces.BOTH` or `SupportedNetworkInterfaces.WLAN`. In the enum, those are aliases declared as `BOTH = WIRED_AND_WIRELESS` and `WLAN = WIRELESS_ONLY`. `SetMeNetworkInterface` and the Exec path that saves `originalDefaultInterface` look up the system entity through `EntityRole.SystemEntity`. Once the alias members are dropped from `SupportedNetworkInterfaces`, the file no longer compiles, and `EntityRole` is probably being trimmed the same way. Elsewhere, `System` and `SYSTEM` both become `SYSTEM_MACHINE`.

The fix is a straight substitution. `BOTH` becomes `WIRED_AND_WIRELESS`, `WLAN` becomes `WIRELESS_ONLY`, and `SystemEntity` becomes `EntityRole.SYSTEM_MACHINE`. Because every enum alias was declared equal to its canonical member, each comparison keeps its meaning. The `SupportedNetworkInterfaces` values that do not switch the host and ME networks stay the same. `WIRED_ONLY`, `NONE` and `WIRED_AND_MEWIRELESS` were not matched before and are not matched now. I am not changing the logic here, only names. That includes the `GetSelectedOrFirstEntity` call in `SetMeNetworkInterface` whose result is discarded. I rename it like the others and leave its purpose for a separate look.

`SystemEntity` as an `EntityRole` member probably mapped to the same value as `SYSTEM_MACHINE`. Other call sites were rewritten the same way, but I should confirm the numeric value in the enum rather than assume it. It also still needs a look whether any configuration files, or code that parses enum names from strings, used the alias spellings. Such text would stop parsing once the aliases are gone, and this rename would not catch it. A test should check that a wireless test case calls `SetHostNetworkInterface` and `SetMeNetworkInterface` with true and then false for `WIRED_AND_WIRELESS` and `WIRELESS_ONLY`, and not for the other values. It should also check that the system entity is still found.